A new player who wins the walk tutorial's fight and then spends nothing at the prologue's stall reaches the army fight tutorial with only templars. Templars act after the hero, so no unit takes the tutorial's first "move your unit" step. The walk tutorial fight should reward the player with a few peasants, announced in the usual unit-joined popup, so the army tutorial always opens on a unit.

The tutorial must also run from start to finish in both cases: with no purchase, and with a peasant and crossbowmen bought. In each case it moves, shoots, strikes, and then ends.

Today the army fight tutorial test puts 3 crossbowmen and 5 peasants on the player before the fight. So its first unit is always a player unit and its second is always crossbowmen. That setup hides a real gap. The walk tutorial fight at "WalkTutorialFightNPC" is ended by `EndsWhenWon`, and that only deactivates the NPC: it gives nothing. A player who buys nothing at the stall therefore has templars alone. The roster notes say templars have no dexterity and act after the hero. The move step then has no unit to point at, and the test never checks this case.

My fix is to make winning the walk tutorial fight grant peasants through a `UnitsFightOutcome`. I'll widen `EndsWhenWon` to take extra outcomes after the deactivation one, and describe the reward once in the game data as a type and a stack. That way the builder and the tests read the same values. The alternatives are to seed the tutorial fight itself or to hand out peasants at the start. Both would hide the unit from the player. A fight reward shows up in the existing unlocked popup, which matches how other fights pay out, so I prefer it.

The reward changes the walk tutorial's ending. After the level-up popups, the character card prompt now has the unit popup behind it. The walk test should assert that popup's header reads "2 x Peasant joined your army." and that the "Pesant" unit holds 2 stacked units. That popup also has to be closed after "MagicPlus" before asserting that the tutorial and the character card are gone.

I'll turn the army fight test into a theory over whether anything was bought. Either way the first unit must be a Pesant. If the player bought a peasant and two crossbowmen, the crossbowmen act second. A tap on a free tile must not move them, and then they shoot. If nothing was bought, the hero is second, and he takes the shot step with Fireball from where he stands. Either way, the label and the arrows must disappear.

The bought case raises a range question. Crossbowmen end up third down the first column. Their range of 16 would not reach every enemy, while a 15x12 board measures 25 cells corner to corner. I'll raise their range to 25 and note the reason in the roster comment.

I also want the test to cover the rest of the tutorial rather than stop after the shot. It will loop up to 30 times with short waits. On each pass, the peasants strike or approach the nearest living foe, other player units and the hero skip, and the loop stops once the attack label appears. The test then asserts the text "Tap an enemy to attack it.". It taps a foe from `GetAllFoesWithinReach` and checks that the attack label is gone. The tap may start the unit moving. If it does not, the side-choice label must show "Choose the side to attack from."; the test then picks an adjacent tile other than the unit's own that carries an attack arrow, waits past the one-second tap delay, and taps it. Last, the test asserts that "Tutorial2" is no longer active, so the strike really ends the tutorial.